When the intro video fails to play, the zoom still begins, but the full-screen video display stays on screen with no frames in it. It covers both the camera zoom and the menu, so the game looks stuck. Also, the render texture made for the RawImage path is never freed. A failed video should get out of the way, and the texture should be released when the object goes away.

Right now OnVideoError logs the message and sets canStartZoom to true, so the zoom won't wait forever on a broken clip. Nothing hides videoDisplay, though. On the RawImage path the UI keeps showing a 1920x1080 RenderTexture that never receives a frame, and it sits over everything behind it. So in OnVideoError, after enabling the zoom, I'll deactivate videoDisplay's GameObject when it isn't null. I'm hiding the whole GameObject rather than clearing its texture because there is nothing left to show, and this keeps the change to a single call. The null check matters because the camera path may not have a display at all.

The RenderTexture is created as a local in Start and then dropped. I'll store it in a field, videoTexture, and call Release on it in OnDestroy next to the existing event unsubscriptions, with a null guard since only the RawImage path creates it. A test should cause a video error and check that videoDisplay is inactive and the zoom still starts. It should also destroy the object on both the RawImage and camera paths and check that nothing throws.